The sharing side of the FPS game has no tests. That covers publishing a level, unpublishing it, browsing other players' games, downloading one and playing it. The list tests stop at creating and building games. A regression in any of these flows would go unnoticed even though they depend on the server rows, the ES2 file round trip and the player's images all agreeing. I want tests that drive these flows through the UI the way a player does and pin down what appears in the log, on the server and in local storage.

The test class already drives the games scene through UI commands. It seeds server rows with `Rows(Row(...))` and checks the outcome through `ServerRows`, `LevelFiles` and `ES2.Exists`. Everything it covers is local to one player: creating, editing and building. Nothing exercises the path where a level is uploaded through ES2Web, listed for someone else, and then pulled back down and played. So the publish and download code and the list controller's "all games" mode run untested. Those are the parts that talk to the server.

I am keeping the new tests in the same class and the same style rather than unit-testing ES2Web or BBLoadGamesController in isolation. The behaviour I care about is end to end. A published row has to carry `es2FileIdentifier=published_<nick>_<game>_<level>_FPS_FPSScene0` with `isBuilded=1&isPublished=1`. That file has to survive upload, download, save and load unchanged. And the downloaded lines have to be split into the building, enemy, player and general settings keys that the FPS scene reads.

To seed other players' games cheaply, I build a published row from the existing row helper by rewriting the identifier and the flags. I optionally upload the level lines through ES2Web the same way the editor does. The tests also look for uploaded files under the server's es2 directory with escaped names. The fake server therefore has to store what ES2Web posts and serve it back, with a 404 when a file is missing. That server support is probably the other part of this work and still needs checking.

The edge cases I want pinned are these:
- Publishing uploads the personal images and logs "[SUCCESS]Done..." for each one.
- Unpublishing clears `es2FileIdentifier` and sets `isPublished=0`.
- A multilevel game whose level 0 was never built gets "[ERROR]Game NOT Published... No Enemy Found" for that level. Its built level 1 still goes up, and no file is written for level 0.
- The all-games list leaves out unpublished rows. A multilevel game appears once, with an "M"-prefixed item and "Level : Multilevel".
- The player's own game shows a disabled "Your" button.
- The nick filter keeps multilevel games even when the nick does not match, so filtering "zz" still leaves Tower.
- A listed game shows its country flag and avatar textures.

On the download side, the loading background has to show while the buttons hide. BBStaticData has to say the game is someone else's and is for play. The billboard has to pick up the author's uploaded image. A multilevel download has to fetch every level, count them in `numberOfLevelsOnPlayOtherGame`, and open level 0. A missing file has to print "Error: 404:404 Not Found" and leave empty lists instead of a half-written save.

Playing a built game locally differs by entry point. The main menu collapses a multilevel game into a single item, while the games scene lists each level. The tests should assert both the item names and the BBStaticData state set when a game is clicked: `currentGameIsForPlay`, `isDevelopRelease`, `creatinglevelCode`, `sceneToLoad`. They should also check the printed "Loading scene" message. For list ordering I assert what the controller produces now. The scroll view order is the reverse of `allGamesFilteredList`, and the tests check both sides so that a change in either one shows up.